Two expressions in this file carry casts that do nothing: a float cast around the field-of-view clamp and an int cast on CountX in the texel index calculation. They add noise, may trigger redundant-cast warnings from analyzers, and make readers wonder whether a conversion is intended. Please remove them without changing any computed values.

In the field-of-view adjustment, every operand passed to Math.Min is already a float. fov is a float, MathHelper.Pi is a float, and the Math.Pow result is cast to float before being multiplied. So the call resolves to the float overload, and the outer (float) on its result converts nothing. In the texel lookup, index is built as an int sum, and CountX is probably already an int. CountX is used without a cast in the bounds check against CountX * CountY, which supports that, so the (int)CountX is probably redundant too.

My plan is to drop only those two casts and keep the arithmetic, the parenthesisation and the other casts as they are. The inner (float) on Math.Pow is different. It sets the argument type and so picks the float overload of Math.Min, which makes it worth keeping. I still want to confirm CountX's declared type. If it were uint or long, removing the cast would change the arithmetic type or stop the int assignment compiling. A regression check should show that fov values, including the clamp to Pi at the poles, and texel indices, including the fallback to 0 for out-of-map positions, come out the same as before.